Pages with auto cam scan attach the camera-open gesture again each time the toolbar is refreshed, so one tap can fire it several times. Cancelling the quantity keyboard leaves the pending quantity or stepper input active. The print item is also missing from the page toolbar at startup.

In the toolbar setup, when the CoreViewModel is a PageViewModel with IsAutoCamScanVisible, the code calls AddBarcodeItem and then unconditionally adds OpenCamGesture to Content.GestureRecognizers. That block probably runs more than once per page lifetime, which stacks duplicate recognizers. The same gesture instance would then fire several times per tap. I'll guard the add with a Contains check rather than clearing all recognizers, since other gestures may be attached to Content. MengeKeyboardOnCancel currently only calls CloseOverlay, so _currentMengenEingabe and _currentStepperEingabe survive a cancel and could be reused by a later confirm. I'll null both before closing.

SetupCoreViewModel also needs to add the print item next to the workflow item. I'm assuming an AddDruckItem helper exists and avoids duplicates, but that still needs a check. Tests should cover three things: the gesture count stays at one after repeated refreshes, both pending inputs are null after a cancel, and the print item appears once.